On the playback buttons control, the step buttons are hidden unless a page explicitly sets IsStepVisible to true. They should appear by default. Only pages that don't want them should have to opt out, so the common case needs no extra markup.

Right now IsStepVisibleProperty is registered with BindableProperty.Create and no default value. For a bool, that means it starts as false. OnIsStepVisibleChanged only runs when the value actually changes. So a page that never sets IsStepVisible never fires the callback, and the step buttons stay in whatever state the XAML gives them. Probably they look visible in that case, yet the property reports false, so the property and the UI can disagree. The fix is to pass true as the default value to BindableProperty.Create. I'm keeping the existing propertyChanged handler rather than forcing visibility in the constructor.

One edge case: with a default of true, setting IsStepVisible="True" is now a no-op and won't invoke the handler. That is fine only if the initial XAML state of the step buttons is visible, which I still need to check in the markup. Pages that currently set True explicitly don't need to change. A test should create the view, assert IsStepVisible is true and the step buttons are visible, then set it to false and assert they hide.